The AppApi integration tests host the site under Mono with AspNetHost. In this setup the service cannot find the server working folder that the installer normally records in the machine registry under SOFTWARE\nordetra as ServerWorkingFolder. As a result, upload and preview requests have no folder to work in. The test fixture should give the hosted service the same machine setting a real installation would have, pointing at a folder inside the test site. That way the upload and preview paths can be exercised end to end the way they behave in production.

Right now the fixture copies the site, starts the SqlServer stub, and launches AspNetHost.exe through mono. The only environment it sets is MONO_IOMAP=all. Nothing supplies HKEY_LOCAL_MACHINE, so when the controllers read SOFTWARE\nordetra ServerWorkingFolder they get nothing, or whatever Mono's default registry location holds. The upload controllers already create the working folder when it is missing and then read multipart content into it. They need that registry value to point somewhere real and writable.

Mono emulates the registry as a directory tree, and MONO_REGISTRY_PATH selects its root. I'll build that tree under the copied site: LocalMachine/software/nordetra/values.xml holding one string value named ServerWorkingFolder that points at Site/work. I use lowercase "software" because that is probably how Mono lays out key folders on disk. The path goes through SecurityElement.Escape, since a temp directory could contain characters that would break the XML.

I considered writing the value with Microsoft.Win32.Registry from the test process. That would write into the test runner's own Mono registry store and could leak between runs. A per-site store passed only to the host keeps things isolated. So Start gains an optional registry argument, and it sets MONO_REGISTRY_PATH only when that argument is given. The SQL stub keeps starting exactly as before, and only the AspNetHost launch passes MachineRegistry().

Other fixes travel with this one. The controllers restore HttpContext.Current after ReadAsMultipartAsync, and the download queries now join ComDocumentVersionBlob and ComDocument. Tests should pin down that an upload succeeds and its stored file can then be downloaded under its document name. They should also check that a preview works, which shows the working folder from the registry is actually used.